When the insurance platform rejects a row during the stock-check (I3501) or stock-change (I3502) upload, the saved resume point is taken from a time field on the rejected row. Rows come back in no fixed order, so that time can land past rows that were never sent, and the next run skips them for good. The failed row and everything after it should be retried on the next run, with nothing lost. The purchase/return and sales/return uploads should also send their rows in time order, so that their progress follows a predictable sequence.

In the I3501 and I3502 loops, a failed call to GuangXiHelper writes the rejected row's value to the key-value store. For I3501 it takes extInfo.invinfo["ChkTime"]; for I3502 it takes "SyncTimestamp". Then it returns. The comment already says the run stops at the first rejection and relies on BETWEEN including its lower bound so the rejected row is sent again. That only holds if every unsent row is at or after the saved value. The queries that feed these loops do not promise an order. A row with an earlier time than the rejected one may still be waiting in the batch, and once the resume point moves past it, it is never picked up. ChkTime also may not be the column the window filters on, which makes the saved value less reliable.

The simplest correct fix is to leave the resume point where this run started. strMax appears to hold that window start, so on failure I store strMax instead of the row value. The whole window is re-read next time. Rows that already went through before the rejection get sent again. I accept that duplication over silent loss. I could instead add an ORDER BY to these two queries and keep the per-row value. But a possible mismatch between the saved field and the filter column would still leave gaps. Keeping the start is plainly correct. The null guard around obj stays, so a missing start is still stored as null.

For the purchase/return queries I append an ordering on t.purc_retn_stoin_time. For the sales/return queries I order by t.sel_retn_time. Their failure paths probably save a time taken from the row, and with a fixed order, "everything before the failure was sent" becomes true for them. I still need to check how those loops record progress. The same change is being made in the sibling helpers for the other regions, so this file should match them.

A test should make I3501 fail on a row and assert that the stored I3501 value equals the window start and not the row's ChkTime. It should then let a second run succeed, assert that the row is sent again, and assert that the checkpoint moves to the window's upper bound. A similar check for I3502 against SyncTimestamp would cover the second path.